Nothing in the game tests covers marking an item in the alliance store catalog. A member should be able to mark the War Horn from its catalog row. After the next login, the same row should offer to unmark it, and choosing that should send the unmark request for the same item. Without coverage, a regression in the marked state surviving a login, or in the row's button switching over, would go unnoticed.

The mark state is expected to live in the svr_al_store table's marked_item and come back to the client after a login. So the catalog row for item 7101 has to show a different button depending on that state: member_star_tab_btn when the item is unmarked and member_unstar_tab_btn when it is marked. No existing test in this area drives that round trip. I want one test that clicks the star button, confirms exactly one al_item_mark request goes out with key0 equal to "7101", reloads the game, and then confirms that the row now offers the unstar button and that clicking it sends exactly one al_item_unmark request with the same key.

Reaching the row takes a few steps each time: open AllianceStore through action_alliance_store_list_item, switch to the catalog tab, then wait for the row named from AddParam(7101) + AddParam(0) + "member_catalog_list_item". Both phases need this, so I'll put it in a local lambda that returns the named child button. A separate helper method is more than this one test needs. The window waits use PlayerLoop.RunUntil with a 10-second limit, matching the other tests.

The test has to clean up after itself. Marking changes server state, so I save the svr_al_store table first and put it back in a finally block, along with closing the store and leaving the alliance. I close AllianceStore before the reload so the window reopens fresh and its rows are rebuilt from the reloaded state. That way the unstar button shows up because the mark came back after login, not because of the earlier click.